The older package window misbehaves in several everyday cases. Clicking Insert with no suggestion chosen makes the expression box stop suggesting for the rest of the session. A rule name written after an opening parenthesis, as in "([Edition] ", gets no operator suggestions. Double-clicking the rules list on empty space throws. The Open dialog's filter does not show the .zip packages the window saves, and the Save dialog's filter is malformed. Zips that contain folder entries do not load cleanly. The window should open its own packages, list their files, and keep suggesting reliably.

The expression suggestions depend on handlers on the rich text box. sbInsertExpression_Click calls DetachEventHandlers before it checks listBoxExpressions.SelectedValue for null. When nothing is chosen it returns early, and nothing reattaches the handlers, so typing no longer colours text or rebuilds the list. The simplest fix is to detach only once I know an insert will happen, after the null check. Attaching again before the return would add needless churn. The summary comment needs rewording so it still matches the code.

GetTestFromWord takes the text between '[' and ']' with count = LastIndexOf(']') - 1. That is only right when '[' sits at index 0. For "([Disk]", start is 2 and the substring comes out as "Disk]", so no rule matches and no operators are offered. The count has to be LastIndexOf(']') - start. There is a second problem: lvRules.FindItemWithText matches by prefix, so a name could resolve to a different rule whose text merely begins with it. I'll compare each item's Text for equality instead. When ']' is missing, LastIndexOf returns -1 and count goes negative, so the existing count < 1 guard still returns null. When '[' is missing, start is 0, as the comment says.

lvRules_MouseDoubleClick indexes SelectedItems[0]. With nothing selected that throws instead of returning null. It should check SelectedItems.Count > 0 before calling ShowEditRule.

For opening packages, the load dialog's filter "|*.pkg|*.vd" does not match the .zip files this window saves. It should be "*.zip|*.zip". The save dialog's filter "*.zip|" lacks a pattern and needs the same value. In the loading loop, folder entries in a zip have an empty Name, so Path.Combine(path, e.Name) resolves to the temp folder itself and would be extracted and listed as if it were a file. Skipping entries whose Name is empty avoids that. I am leaving the flattening of names into the temp folder as it is; the comment already documents it, and I'll extend it to mention skipped folders.

Tests should drive the older window directly. One types a rule comparison, clicks Insert with no suggestion chosen, and checks that typing "[Edition] " still offers "==" and "!=". The same test then checks that after "([Edition] " the same operators appear. A second test opens a saved zip through buttonOpen_ItemClick with an answered file dialog. It asserts the name, script and expression fields, and that lvResources lists the file under the temp path. Afterwards it deletes the extracted file. A double-click on an empty rules list is probably worth a quick check too.